Menu switches on the Atlanta media remote do nothing today. Changing a switch, such as the Artist View preference under Settings or replacing the DJ list with all tracks and playing, only writes a log line. The built menus keep every branch's items, or the wrong ones. Each switchable menu should show only its active branch's items, and it should rebuild when the branch changes, so the remote matches the user's choice.

Right now ChangeMenuSwitch only logs the switch and branch. The menu memory builder's BuildChildren walks every child node of a menu with no regard for the switch-branch attribute, so MyMusic gets both "Artists" and "ArtistsBySongs", and DJList gets both "DJListPlay" and "DJListNowPlaying". To fix this I first register a switch for the menu the first time it is built, starting on the child marked current. I then skip any child whose branch is not the active one. ChangeMenuSwitch keeps the active branch under m_syncRoot. If the branch really changes and the parent menu's children are already built, it deletes the child items, builds forward one level and invalidates dirty pages. It does not rebuild the whole image; only the affected menu is rebuilt. A switch set before its menu is built is just recorded, and the builder picks it up later. Setting the same branch again is a no-op.

The ArtistView preference also has to drive its switch. I will push it once at startup next to the other preferences and handle it in OnUserPreferencesChanged. The test should open MyMusic and DJList and check that only the default branches appear. It then sends ChangeArtistView with ViewBySongs and back with ViewByAlbums, and ReplaceDJListWithAllTracksAndPlay, waiting each time for the rebuilt items.